In the drawing scene's colour picker, the Presets panel opens but does nothing useful: picking a preset swatch does not change the fill colour. Choosing a preset such as blue should set the colour that drawing then uses. The picker should close afterwards as it does now, and the drawing test should confirm this.

Clicking ColorLabel opens HSV, Sliders and Presets. Clicking it again closes them, and the test only checks that Presets goes away. The scene builder creates the Presets object but puts no swatches in it, so there is nothing to click and nothing reaches FillColoer_IMG. I am wiring up a few swatch buttons (red, green, blue) in the scene setup. Each one sets FillColoer_IMG.color directly. That keeps the picker's own code untouched and follows how other scene buttons get their listeners through Btn.

The test has to prove that the chosen colour actually reaches a drawing, not just that the picker's own image changed. So I click the blue preset, close the picker, then draw a Rectangle at 50,50. I check that its Image colour is exactly (0, 0, 1, 1). This depends on the draw path probably reading FillColoer_IMG.color, which I still need to confirm. Alpha matters too: new Color(0, 0, 1) defaults alpha to 1, so the equality should hold. Closing the picker must still hide Presets after a swatch click, and the test keeps that assertion.